Hero damage ignores the damage value passed in: `calculateDamageByHero` always starts from 1, so every hit does the same small amount whatever the attack's power. The result should grow with the incoming damage, both with and without target data.

Right now `calculateDamageByHero` takes a `dmg` argument but never reads it. `finalDmg` starts at 1, and the doc comment even admits this. When `c` is present, the value goes through the element and resistance handling and ends as `Mathf.Clamp(Mathf.Round(finalDmg * usefulRes), 1, 9999)`. That means strong and weak attacks land in the same narrow range. When `c` is null, the method returns `finalDmg` as is, which is always 1. The fix is to start `finalDmg` from `dmg`. Everything after that stays the same, so the element modifier and resistance still apply on top of the real base value. I also update the two comments that describe the old behaviour.

There are two edge cases. With target data, the existing clamp still keeps the result between 1 and 9999, so a zero or huge `dmg` stays bounded. Without target data, nothing clamps or rounds, so `dmg` comes back unchanged, fractions and non-positive values included. Callers that relied on the constant 1 should probably get a look. A test should pin down three things: with null `c` the method returns the given `dmg`; with target data a larger `dmg` gives a larger result; and the clamp bounds still hold.